The COM interop interfaces for the Developer Studio shared objects lack some basic read-only properties. Through IDocuments there is no way to ask how many documents are open. IGenericDocument gives neither a document's name nor its full path, and IGenericProject gives no full path. Add-in code that has to list open files or find a project on disk cannot do it through these typed interfaces. Those properties need to be reachable, with the DISPIDs the automation object model expects.

Right now IDocuments exposes its enumerator at DispId(-4) plus other members, but nothing reports a count. IGenericDocument carries DefaultMember("Name"), yet no Name property exists on it. Its first member is the method at DispId(11). IGenericProject also has DefaultMember("Name") and starts at the hidden DispId(50) member, with no FullName. These are ComImport interfaces, and their members are probably dispatched by DISPID through IDispatch. So what matters is that each DispId is right, more than where the members fall in the C# source. I'm adding Count at DispId(1) on IDocuments, Name at DispId(0) and FullName at DispId(1) on IGenericDocument, and FullName at DispId(1) on IGenericProject. Each is a get-only property with the same Runtime InternalCall MethodImpl style the interface already uses, and each goes first in its interface.

This has to match the related project interop code. IProjects gains Count at DispId(2), and the project class gains FullName at DispId(1), so the two sides agree. IProjects uses DispId(2) for Count and IDocuments uses DispId(1), so I'll check the typelib before I trust either number. If these interfaces are also dual vtable interfaces, putting the new properties first moves every slot after them, and the member order needs a look against the typelib too. A test should, with a live instance if one is available, read Documents.Count and each document's Name and FullName and check them against the files that are open.